The Android job activity still uses the `InProgress` job state, but the shared job states now call that state `Started`. The activity should use the current name so it builds again. Starting a job must still save it as started, and reopening it must show the complete button and controls.

The activity uses the state in two places, and they have to agree. The switch on `_record.CurrentState` treats `InProgress` as the started case: it hides `_start` and shows `_complete` and `_controls`. Later, after the workflow submission is linked, the code calls `UpdateStateAsync(InProgress)` and then `SaveAsync`. The shared `Forms.Common.Jobs.JobStates` probably no longer has `InProgress`, and the adapter is already being moved to `Canceled` and the fully qualified namespace. If I changed only one of the two places, the code would either fail to build or save a state that the switch never matches.

I could add an `InProgress` alias to the enum instead. I'd rather not, because two names for one state invite this drift again. I'll rename both uses to `Started` together. It still needs a look whether records saved earlier store the state as a number or as a name, because a stored name would not match after the rename. A test should start a job and check that the record is saved as `Started`. It should then reopen the job and check that `_start` is hidden and `_complete` and `_controls` are visible.